Several disk, key-provider and CNS cmdlets need to behave like the real product, and the tests must hold them to it. Creating a virtual disk under a name whose backing file already exists on the datastore should fail with an "already exists" error. Moving a disk with -StorageFormat should also convert it. Get-KeyProvider should filter by -Type. After the entity defaults are removed, a key provider's DefaultForEntity should be empty. Attaching a CNS volume that is already attached to another VM should be refused and name that VM. Scripts written against the real product depend on all of this.

The tests for these cmdlets only check the happy paths today. New-VDisk is tested for creation and for a StorageFormat value it rejects, but not for a name clash. Move-VDisk only creates a Thin disk and checks that the datastore changes, so nothing tells me whether a format requested during the move is applied. The native key provider test finds the provider by name only. The rent test for removing entity defaults reads ExtensionData.UseAsEntityDefault and never reads the DefaultForEntity property built from it. The CNS attachment test checks attaching a volume twice to the same VM, but never attaching a volume that is attached to a different VM.

I think the DefaultForEntity case has a real bug behind it, and it sits in the inventory Select helper. Its id filter currently passes an entity when idList is null, or when idList.Length is 0, or when the list contains the MoRef. So an empty id list means "no filter" and returns every entity of the type. After Remove-EntityDefaultKeyProvider clears UseAsEntityDefault, the ids given to Select are probably an empty array, not null. DefaultForEntity would then list every cluster rather than none. The fix is to keep only the null check: null still means no filter, and an empty list now finds nothing. I'll reword the doc comment to say so.

The other option is to patch the key-provider code, turning an empty list into "return nothing" before it calls Select. I would rather fix Select, because any caller that builds an id list from a possibly empty property has the same trap. The risk goes the other way, though. Some caller may pass an empty array on purpose to mean "everything", for example a cmdlet whose -Id parameter is bound to an empty collection. I need to check the callers of Select and make sure each one passes null, not an empty array, when it means "no filter".

For the other behaviours, the tests state the outcome I want, and the cmdlets and the simulated server may need matching work. New-VDisk with a name already used on the same datastore should fail with a message that contains "[datastore-shared] fcd/vd-new-1.vmdk already exists", so the path is shown in datastore form. Move-VDisk with -StorageFormat Thin on an EagerZeroedThick disk should leave the disk on the new datastore and report Thin afterwards. Get-KeyProvider -Type Native should return the provider just added. New-CnsVolumeAttachment for vol-b, which is still on web-01 after vol-a is detached, should say the volume is already attached to web-01 when the target is db-01. I still need to look at each implementation to see which of these already work and only lacked coverage.

One edge case in the clash test is that the second disk named vd-new-1 uses a different capacity. The error must therefore come from the backing path already existing, not from a full match of the arguments. In the move test, the disk starts EagerZeroedThick rather than Thin, so that a move which ignores the format visibly fails. Reading the disk again after the move with Get-VDisk checks the stored state, not only the object the cmdlet returns.

The tests should pin down exact positions in the output. The clash message is result[3], after the two created disks and the invalid-format error. The native type query sits between "Native True" and the key-id check. The entity-default test expects "0" for both the raw UseAsEntityDefault count and the DefaultForEntity count. The new CNS error is result[4], after the not-attached error for db-01.